In the purchase tests, the bad-connection behaviour sits in its own two-case theory, which rebuilds the menu just to check that Buy opens the age gate only when the store is connected. The main purchase walkthrough never covers the Retry button. Fold the connection check into that walkthrough: offline, Buy shows the bad-connection message and keeps the gate closed; after connecting, Retry hides the message and Buy opens the gate.

Right now the long purchase test presses Buy and then asserts that the age gate is active, which relies on the store being connected by default. A separate theory covers both cases: with AppStore.connected true or false, it opens the popup from MainMenuScene, presses Buy and compares the gate's activeSelf and badConnectionMessage.activeSelf against the flag. That theory only checks the state straight after Buy. It never checks how the user gets out of the message, which is the BadConnection/Retry button. I want one story that reads like a real session, so I set AppStore.connected to false before the first Buy. I assert the message is shown and the gate stays closed. Then I flip connected back, press Retry, and assert the message hides before Buy opens the gate.

After that, the existing flow goes on unchanged. A child's answer closes the gate without asking the store. Since the walkthrough now covers both branches, I drop the theory rather than keep it beside the walkthrough. One thing to watch: Retry has to find a child at BadConnection/Retry under the popup root. The popup builder is being reshaped in the same pass, so I'll check that it still creates that path. The comment above the Buy press should also describe the new sequence.